When a modal dialog such as the new-item form or the quantity prompt is opened with ShowDialog, it is never disposed. This is true whether the user confirms or cancels. Each use leaks a form and its window resources until finalization. Every such dialog should be released once the user is done with it, on the cancel path and on the OK path.

Right now the add-item path builds an FmItem, calls ShowDialog, and returns early if the result isn't OK. On OK it reads GetControlData and moves on, and it disposes neither way. The sell path does the same with FmMinQuantity. A form shown with ShowDialog is hidden, not disposed, when it closes, so these forms linger. I want an explicit Dispose on both exits. On OK, the read of GetControlData has to come before Dispose, because the controls are gone afterward. I'm not using a using block, partly to match the explicit pattern I'm applying in the client, user and quantity dialogs elsewhere, and partly to keep the read-then-dispose order visible.

Because the early return skips the later code, the cancel branch needs its own braces to dispose before it returns. Other ShowDialog call sites probably need the same treatment, and the startup code should also dispose FmTables. A test should confirm that both cancel and OK leave the form disposed, and that OK still returns the entered data.